A skill event set up in a sequence never fires when its skill is cast. The class named on the event block is only looked up in one fixed assembly, found by a relative path. Game types living elsewhere never resolve. Skill events should run their blocks on each cast, and not at load.

Right now UpdateClassType calls Assembly.LoadFrom("EngineStub.dll"). That relative path resolves against the current directory, so it depends on where the process starts. It also only searches that one assembly's exported types. A class such as a skill component lives in another assembly, so the lookup fails and ClassType stays as it was. On top of that, the constructor taking a string value never calls UpdateClassType. A field built from a name therefore never resolves at all. I'll use the assembly that already holds a type of that name, through Utility.FindType(Value).Assembly, instead of loading a fixed file. I'll also call UpdateClassType from the constructor. If FindType finds nothing, the failure should still leave ClassType untouched.

Other parts have to change too. The event manager must resolve an instance name to a named component on the owner. ComponentInstanceName must forward to SenderInstanceName. The handler delegate must bind by MethodInfo so it accepts any EventArgs. A test should check that the target's health is unchanged after load, and changes by the expected damage after TriggerSkill.